The filtering code in the file-list and tree-view filter helpers uses the single-letter parameter name `f` for the thing being filtered. That makes the methods harder to read at a glance. Rename these parameters to descriptive names, with no change in behaviour.

In the file-list filtering class, `ShouldShowItem` takes `Ty f` alongside `parsedFilter`. It passes `f` to `_ExtraFilter` and `_Predicate`, and hides the item only when either returns an explicit false. The method is called from a lambda that also names its variable `f`, and in the tree view `ApplyNameFilter` uses `f` for the filter itself. So the same letter means an item in one place and a filter in the other, which is confusing when reading the two together. I'm renaming the parameter to `item` in `ShouldShowItem` and to `filter` in `ApplyNameFilter`.

Every use inside each method body has to follow its parameter's rename. That covers both delegate invocations in `ShouldShowItem`, and the null check and `MatchesString` call in `ApplyNameFilter`. The null-conditional and explicit-false logic stays exactly as it is. A caller passing a named argument would break, so those should still get a look. A test should only confirm that filtering results are unchanged, especially that a null `_ExtraFilter` or a null filter still lets items pass.